The tech tree panel decides whether to show its "buy full version" prompts by checking the current game mode against an unclear int constant, `P31`, from a mode table that duplicates others. Those tables are going away. Both prompts should still appear in campaign and championship modes, and the mode names should say what they mean.

In both places where `TechTreePanel` handles a player without the "tech" product, it compares `Statics.GetGameType()` against `Statics.GAME_TYPE.CAMPAIGN` (0) and `Statics.GAME_TYPE.P31` (3). One place leads to the tech purchase prompt, the other to the ability prompt. Statics keeps several overlapping constant tables with different spellings of the same values. The comments there say 3 is the championship mode. So `P31` really means championship, but nothing in its name says so. Those nested classes are being replaced by a single `GameType` enum, and `GetGameType()` will return it. That means these comparisons stop compiling unless I rewrite them.

I am mapping `CAMPAIGN` to `GameType.Campaign` and `P31` to `GameType.Championship`. I am not introducing a new int alias, because the aim is to remove the duplicate tables. Both call sites have to change together. The behaviour should stay as it is, which is what a test should pin down: each prompt message appears in campaign and championship modes, and not in other modes such as online.